When Load Profile is given a file that isn't a real profile, the user gets an error message. The failure should also be written to the NorthernApex.log file beside the program as an error, not an info entry, so support can see it afterwards.

The menu tests drive Main through its menu items and a Driver that records the messages shown to the user. Choosing a non-profile file through OFD and clicking LoadProfileToolStripMenuItem should show one message. What I want to pin down is the other half: that the failure also reaches NorthernApex.log in the application base directory. It should be an error line containing "Error loading ISO profile:", and no "[Info" entry should get written for that run. If loading still logs only at info level, or logs nothing, the code in the load path probably needs a look so the caught exception goes through the logger at error severity.

The test deletes the log first, so every line it reads comes from this run. It writes "not a profile" into ProfileFile as the bad input and then reads the whole log back. Asserting that the error appears and that no info line does is stricter than matching one string, because it also catches a mislabelled severity.